Linear positioning has two faults. Removing the last positioning element from an entity does not clear its "IFC::PositioningElement GlobalIds" property; it should end up empty. On export, an alignment that linear positioning needs can be written more than once. This happens for points positioned on the alignment when a feature line of the site, positioned on that alignment's profile, is exported first. It also happens with IfcInfraExportSelected when the alignment itself is not selected. The file should contain exactly one IfcAlignment, carrying the alignment's own GlobalId, so that positioned products refer to a single, stable axis.

Linear positioning data is saved by the property set's SetProperties. At present it uses the global ids passed to its constructor only when that list has at least one entry. Otherwise it derives the ids from the IFC relationships. When IfcInfraRemoveLinearPositioning takes away the last element, it passes an empty list. That falls through to the derivation path, so the old value probably comes back instead of being cleared. An empty list therefore has to mean "write an empty value", and only a missing list should mean "derive from IFC". I will make the field null by default, copy the caller's list when one is given, and test for null rather than for Count.

On export, the alignment export routine has no guard. Linear positioning can probably request an alignment on demand: for a point on the alignment, or for the feature line whose profile belongs to that alignment. After that, the normal pass writes the same alignment again. This leaves two IfcAlignment instances, and the one the placements reference may not carry the alignment's stored GlobalId. I will return early when alignmentWrapper.mAlignmentProductIfc is already set. Whichever caller comes first then creates the single instance and the other reuses it. I prefer this to tracking exported alignments in a separate set, because the wrapper already holds the product. I still need to check that the on-demand path sets mAlignmentProductIfc before the regular pass runs, and that it assigns the stored GlobalId.

The selected-export case matters too. Only the points are selected there, so the alignment reaches the file purely through positioning. It must still appear once, with the same GlobalId as in the full export.

For tests, I will extend the existing assign test so that it removes the positioning from 50 and 51 again. The command should report "Linear positioning removed from 2 entities", and both properties should read as empty. In the alignment test, I will also position entity 61 on profile 31. Then I check that the single IfcAlignment has the GlobalId stored on entity 30, and that P1 and P2 are placed on it. Last, I select 0x50 and 0x51, run IfcInfraExportSelected, and assert that the result has exactly one alignment with that same GlobalId.